Two places in the home options behave badly. In the settings screen, the BGM mute icon should turn red only when the BGM volume slider sits exactly at zero and stay white at any other position, but it does not follow that rule reliably. In the friend list, a search that cannot produce someone to send a request to should say why and should never offer a confirmation. That covers non-numeric input, an ID too large to be valid, an unknown ID, someone who is already a friend, and the player's own ID. Today the player gets no clear explanation.

The options tests already reach the settings screen through OpenOption("Button05", "HomeSettings") and the friend list through OpenOption("Button03", "HomeFriendList"). They leave through the return buttons back to HomeOptionTop and then call LeaveOption. The existing friend flow ends by dismissing UIFriendListResultDlg/OkButton and returning. So the result dialog is the natural place to explain why a search led nowhere. The mute icon colour should be a plain function of the slider value: red at exactly zero, white otherwise. I probably need to fix the settings controller so it recomputes the colour whenever the BGM slider value changes, and not only when the screen opens.

For the search, the cause is most likely that input goes straight to parsing and lookup without sorting out the failure cases. Input like "abc" fails to parse. "4294967296" overflows an unsigned 32-bit ID, so it has to count as not found and must not wrap or throw. An unknown ID like "999999" comes back empty from the server. The player's own ID and someone already on the list should each get their own message. I want the result dialog to show a distinct child for each reason: SearchNotFound, SearchAlreadyFriend and SearchMyID. Putting a popup on the input field instead would split the flow. The result dialog already exists and the tests dismiss it the same way.

Other files have to change. The search handler and the result dialog prefab need those named children, and the settings screen needs to rebind the icon colour. I still need to check what state the already-friend check reads: fixture ID 200001 should count as a friend. The "me" case uses the real player ID from cGameManager.GetInstance().ParamManager.Player.ID, so it stays correct whatever the fixture assigns.

The tests should set the UIProgressBar value under SliderRootBGM to 0 and to 0.5, give the game a moment, and compare the UISprite colour of IconMuteBGM against Color.red or Color.white. For each search input, they should wait for the matching child of the result dialog to appear and assert that UIFriendListConfirmDlg/YesButton is absent. Each test then closes the dialogs and returns to HomeOptionTop so the next one starts clean.